Several methods in PuzzleCtrl use throwaway local names that make the code hard to follow. The name `temp` is reused for three unrelated things: a copied flow path saved for undo, each cell while walking that path, and the connected-flow number used to pick a confirm sound. The flow-counting loop calls its two endpoint cells `a` and `b`. I'd like these locals, and the comment that refers to `temp`, to say what they hold. Gameplay, undo history and sound selection must behave exactly as they do now.

Where a flow is completed, the code copies `startCell.flowHole.path` into a new `PuzzleData.Path` called `temp`. Unless `isUndo` is set, it appends that copy to `flowTracks`. A `foreach` then walks the live path, again with a variable named `temp`, and sets each cell's `startHole` to the flow hole. Further down, in the confirm-clip branch, an `int temp` holds `CalcFlowCount() - 1`. That value decides whether `clipConfirmsLength` is 8 (below 14) or 7. It also drives `addIndex` and the forward-or-backward `currIndex` calculation, and the explanatory comment names it `temp`. In `CalcFlowCount`, `a` and `b` are the cells of `listHole[index * 2]` and `listHole[index * 2 + 1]`, compared with `IsConnected`.

None of this is broken. The problem is that one name means three different things within one method. A reader has to work out from context whether `temp` is a path snapshot, a cell or a counter. That matters most in the clip arithmetic, where the comment's worked example (7 clips, value 9, `addIndex` 1, result 3) only helps if it names the variable clearly. So I'll rename the locals to `snapshot`, `pathCell`, `connectedIndex`, `firstCell` and `secondCell`, and rewrite the comment's example to use `connectedIndex`. I considered pulling the clip selection into its own helper, since the comment suggests it is a self-contained rule. I'm leaving that out because it changes structure, and this change is meant to be naming only.

The renames have to leave every expression the same, including the `< 14` threshold, `clipConfirmsLength - 2 - (connectedIndex % clipConfirmsLength)` and the clamp against `clipConfirmsLength - 1`. Before settling the names, I still need to check that none of them collides with a field or another local in the same methods. In C#, a field collision would compile silently while changing which value is read, so this check matters. Nothing outside these locals needs to change.

A test should show that behaviour is unchanged. For a given `CalcFlowCount()` result, the chosen clip index should match before and after the rename, including the comment's own example and values on both sides of 14. Completing a flow outside undo should still add one path copy to `flowTracks` and set `startHole` on every path cell. Replaying during undo should still add nothing.